In the receiver address form, picking a different province keeps the old district and sub-district selected, and picking a different district keeps the old sub-district. That leaves mismatched addresses in the data. Also, after an error during initial data loading, cascading reloads stop working.

The province setter stores the value on ReceiverInformation and, when isInitializeData is false, calls LoadDistrict. The district setter does the same with LoadSubDistrict. Neither clears the dependent fields. So ReceiverInformation.district and sub_district still hold values that belong to the previous parent, and they could be saved that way. When the user changes the province, I'll set district and sub_district to null before LoadDistrict. When the user changes the district, I'll set sub_district to null before LoadSubDistrict. This happens only outside initialization, because during initialization the saved child values must survive while the parent is assigned.

The catch block of the initialization routine hides the loading indicator and shows an alert, but it never resets isInitializeData. That flag is probably set to true at the start and reset only on success. After an exception it stays true, and every later province or district change skips the reload. So the catch block also needs to set isInitializeData back to false.

Tests should check three things: changing the province clears both children, changing the district clears only the sub-district, and loading an existing record keeps all three values. A failed initialization should still let later province changes load districts.